When the SkiworkService update package can't be downloaded, the updater still goes on: it wipes the service's files and tries to extract a zip that isn't there. That can leave the service broken or stopped. A failed download should leave the existing files untouched and bring the service back up.

Right now the updater stops the SkiworkService, downloads SkiworkServiceUpdate2022.zip into temp, and then calls DeleteAllFiles on the service folder, keeping only appsettings.json, before extracting. It ignores what DownloadFile returns. So a failed download still wipes the folder and leaves the service stopped. DownloadFile apparently returns a success flag, so I'll check it. On failure I call ServiceMgr.StartServizio for that service and continue to the next one. Raising an error would abort the whole loop, which is worse. The SkiworkToService zip and NorriDor.dll have the same problem: I'll guard the first and restore the _old copy for the second.

The test should simulate a download that can't be written. Creating a directory at the temp zip path probably makes the write fail while the site still serves a valid zip. It then checks three things: the exit code is 0, SkiworkService.exe still holds the old "1.0" content, and the service state is "Running".